The panel's paint routine leaks GDI+ objects on every repaint. It creates the rounded card path, the shadow path, the gradient brush and the border pen each time it draws, and it never releases them. When a form with these panels is resized or repainted often, handle use grows until finalizers catch up. Each paint should free its drawing resources once drawing is done, and the control should look exactly as it does now.

Right now the paint code builds two GraphicsPath objects from MbPanelGraphics.GetRoundPath, one for the shadow offset by shadowOffset and one for the card rect. It also builds a LinearGradientBrush from GradientStartColor, GradientEndColor and GradientMode, and creates a Pen inline inside the DrawPath call. All of these are IDisposable and all of them are left for the finalizer. Paint runs often, so unmanaged GDI+ handles pile up between collections. The shadow section probably makes its own brush as well. I still need to check that it already disposes that, since the nested block there looks like it does.

My fix is C# 8 using declarations rather than nested using blocks. They dispose at the end of the enclosing scope, which is after the image drawing that follows. They also keep the geometry code flat and readable. The pen has to be pulled out of the DrawPath call into a local so it can be disposed. I also need to check that GetRoundPath returns a fresh path each call and not a cached one, or disposing it would break later paints. The zero-depth case, where no shadow is drawn, still creates pathShadow, and that is now disposed too. For a test, repaint the panel many times and check that the GDI handle count stays flat, and check that the rendering is unchanged.